The RFID calibration form's printer status check no longer fits the rest of the form. It refers to the printer settings as printerDevPath and printerAddress, and it imports a ResourceStrings namespace. The surrounding code uses different names for the USB path and network address fields, and it reaches localized strings through a different namespace. Because of this, the form does not build, and the print-calibration action cannot call the status check. I want the check to work again under the names the form actually uses. Its behaviour should stay exactly as it is now.

The status method starts by returning false with no message when both the device path and the network address are empty. If a device path is set, it queries PrinterClass.GetPrinterStatusNoDriver with that path. Otherwise it creates a ZMNetClass and calls GetPrinterStatusByNet with the address and 5000. A single switch then turns the code into language-specific message boxes. Positive codes are treated as blocking. Code -202 shows a "cannot detect printer status" text with the address appended.

The logic is fine. The problem is the identifiers. The method reads printerDevPath and printerAddress, but the form's fields are probably declared as usbPath and netAddress. I still need to confirm that in the field list. The file also imports ResourceStrings. The other form code reaches its localized strings through dTAca9wpnoQ6gAK728.DGMV4bMhMPCwIDqekF.JpFhAV4OD2, and the network-callback code already uses that namespace. That name is unclear, but it is the one the project resolves.

One option is to add printerDevPath and printerAddress as aliases, or to bring back a ResourceStrings wrapper. That would leave two names for the same setting, and the next reader would have to work out which one is real. I would rather point every reference at the names the form already uses. That means the path check, the network fallback, the -202 message in all four language branches, and the comments that mention the fields by name.

Several edge cases must survive unchanged. When both settings are empty, the method still returns false silently. When both are set, the USB path still wins. The 5000 passes through exactly as before. The -202 text keeps appending the network address even on the USB route, where that value may be empty. I am only renaming here, so the comment describing this should name netAddress and usbPath. This touches other places as well. PrintCalibrationSettings currently calls isVaildLable as its guard and should call GetPrinterStatus instead. Its localized lookups also move from ResourceStrings.LocalizedStrings to the same namespace. The callback code swaps its unclear field names for driverName, driverIndex and netPort. The form's field declarations need checking so that every one of these names actually exists.

Beyond getting a clean build, a test should fix the routing. Empty path and empty address should give false with no dialog. A non-empty path should query the USB route even when an address is also set. An empty path with a set address should use the network route with 5000. A -202 result should show a message that includes the configured network address. The print-calibration action should still stop early whenever the status check returns false.